The test helper that moves our balls away and then waits for the server to record the move uses its own hand-written polling loop. That loop copies what the general wait helper already does, but it cannot reuse it, because that helper always advances a game frame and the game must not run here. I want one shared way to wait, including a wait that lets no game time pass.

WaitFor currently polls a condition until a deadline. On each pass it calls Player.Frame(), then sleeps 2 ms, and on timeout it asserts with the last logged errors. The method that sends BallMove to push every ball to -1000 cannot use it. Running a frame there would let the client simulate and probably move or resend positions before the server holds the -1000 move. So it has its own 20-second loop that only sleeps, and that loop's timeout message carries no error log.

Rather than keep two loops, I'll add an optional bool frames parameter that defaults to true. Existing callers keep their behaviour, and this caller passes false so that no game time passes. A separate "WaitWithoutFrames" method would copy the deadline and assert logic again, so a parameter is the smaller change. The summary comment should say that no frames run when frames is false. The timeout text becomes "timed out waiting for the server to hold the move" plus the error tail, which is a small gain for diagnosing failures. I still need to check that any tests relying on this helper still pass. The timeout stays 20 seconds, passed explicitly so that the positional bool can follow it.